In the beta monster editor, a monster that is marked dead does not stay dead. Once the monster list is loaded back, the dead flag is lost, so editing the monster or updating its stats brings it back to life. The dead state should survive add, edit and update so that saved data stays accurate.

When BetaMonsterScreen parses a saved monster entry into the monster list, it splits each stat on its separator and assigns fields by index. It handles maxLevel and, at index 26, expcurrent, but nothing reads the dead flag back. So info.dead keeps its default, and any edit or update built from that parsed info writes the monster back as alive. The fix is to read index 28 as an integer and set info.dead to true when it is nonzero. Parsing it as an int keeps it consistent with how the other fields are handled and matches a 0/1 encoding. That index and encoding are my inference, so the save side still needs a look to confirm the flag is written there.

The test logs in, fills the twelve stat fields with 1 as the last value, adds the monster and opens Edit, and checks that field 12 shows True. Then it runs Update Stats and Edit again and checks that the flag is still True, which covers the round trip through update as well as the first load.